Two things in this service provider need to change. First, the subscription to the global culture-change event currently uses promote-style event flags. It should attach to the topmost shared event, so that a language change reliably reaches this provider wherever it is attached in the hierarchy.

Second, calls to ExecuteInTransaction that do not pass a processing strategy currently get push-style command processing. Callers that omit the strategy should instead get the neutral default and no longer be opted into push behaviour implicitly. The older overload, which forwards to the newer one, should follow the same default.

In PostAttach, and in the matching detach path guarded by EventManager != null, the provider calls GetEvent("CultureChangedGlobal", true, EventPromoteFlags.Promote) and adds or removes HandleCultureChanged on the Targets. The comment there says HandleSettingsChanged raises CultureChangedGlobal, and HandleCultureChanged re-raises it locally as CultureChanged. With Promote, the event instance this provider resolves probably depends on where it sits in the event-manager hierarchy, so it may not be the same instance the raiser fires. I want to resolve it with EventPromoteFlags.TopMost so that subscriber and raiser share the topmost event. The add and the remove must use the same flag. If they differ, the -= targets a different event object and the handler leaks. So I change both places together.

For transactions, the full ExecuteInTransaction overload defaults commandProcessingStrategy to CommandProcessingStrategy.PUSH. The legacy overload (description, commandObjects, longRunningCommand, callback) forwards without a strategy, so it inherits that default. I'm switching the default to CommandProcessingStrategy.None. Keeping PUSH as the default and adding a new overload would leave every existing caller silently on push. I also update the legacy overload's comment, which quotes the default signature, so it stays accurate. Callers that explicitly pass PUSH keep their behaviour. Anything that relied on the implicit PUSH changes behaviour, so I still need to check how the method body branches on None versus PUSH, and probably audit call sites that omit the argument. Other implementations of the same interface may need the same default for consistency.

Tests should check two things. A culture change raised through HandleSettingsChanged must reach HandleCultureChanged, and after detach it must no longer reach it. A transaction started without a strategy must run under None, while an explicit PUSH still behaves as before.